The code-behind for the data-return ("Datenrücklauf") checkbox on this accounting document page does not build against the current project. It uses members the current model, window and database types do not offer: the client, its annual statements, the year of a statement, the client picked in the selection window, and how a database context is opened. A format checkbox handler here also no longer fits the page. The page should build again and keep its behaviour: linked clients are left alone, linking is offered when a statement for the current year exists, and otherwise the transfer dialog opens.

Today the handler reads the client through a `Mandant` property on the page. It returns early if `ServiceMandant` already has a value. If the client's `Jahresabschlüsse` hold an entry whose `AbschlussJahr` equals the current year, it asks whether to load data automatically or pick another client. When the answer is Three, the user has selected a client in `OpenMandantWindow` (through `SelectedItem`), and the dialog returned true, it opens a `WpSoftDatabase` with `delayInit: true`, attaches the client, sets `ServiceMandant` to the chosen id and saves. If nothing was linked, it opens `DatentransferWindow` using named arguments. The logic is fine. The names are the problem: none of these members line up with what the rest of the project now uses, so the page does not compile.

The fix is to use the shared state the other document pages rely on. The client comes from `WpSingleton.Instance.CurrentMandant`. The collection is `Jahresabschluesse`. The selection window exposes `SelectedMandant`. The database is opened with `WpSingleton.Instance.DbContext.ConnectionString`, the way the size-class check elsewhere now builds its context. I will not add a local `Mandant` property that wraps the singleton. That would hide the fact that this page works on the globally current client, and it would not match the neighbouring pages. The order stays the same: attach first, then assign, then save, so the context still tracks the change.

Two points need care. The year test now goes through `Stichtag?.Year`. A statement with no key date never matches, so for such a client the prompt is skipped and the transfer dialog opens. I accept that, because without a date there is nothing to compare with. For the `DatentransferWindow` call I pass `false, true` positionally, in the same order as before, since the parameter names `isFilterInput` and `isTransferIntoAbschlussNeeded` are probably not what the constructor calls them now. I should check that the third and fourth parameters still mean filter input and transfer into the statement. Many reads of `CurrentMandant` in a row assume it does not change while the dialogs are open. That holds because the dialogs are modal.

`CbFormat_OnValueChanged` clears `CheckBox75` and `CheckBox76` when `CheckBox74` is checked. It goes away with this change. Before removing it I need to confirm that the page's XAML does not hook it up and has no boxes by those names. Otherwise the build breaks again, or the mutual exclusion quietly stops working.

A test should cover these cases. A client with `ServiceMandant` set gets no prompt and no transfer. A client with no statement dated in the current year goes straight to the transfer dialog. Answer Three with a confirmed selection writes the chosen id to the current client and saves it. Any other answer, a cancelled window or no selection falls through to the transfer dialog. A transfer dialog result of exactly false re-checks the box, and a null result leaves it as it is.